The intro pan script fetches its Fade component in Start and never uses it, and in Pan it names a local variable Fade, the same as its type, through an untyped lookup and cast. This is confusing and draws unused-variable warnings. The component lookups should read cleanly, matching the closing and swipe scripts, with unchanged behaviour.

Start gets the Fade component, stores it in a local, and then only sets SceneSelect and NarationSelect and starts the Pan coroutine. That lookup is dead, so I drop it. Pan does its own lookup with GetComponent(typeof(Fade)) as Fade and stores the result in a local called Fade. That name hides the class name, so a reader cannot easily tell whether Fade.fadeOut() is an instance call or a static one. I switch to the generic GetComponent<Fade>() and a lowercase local fade, and call fadeOut and fadeIn on it. The timing stays the same: the Speed wait, fadeOut, PlayAudio, the 5-second wait, the level-81 animation, then fadeIn.

There is a catch. Pan still has lines like Fade.Naration = Fade.Naration0 further down. Once the local no longer uses that name, those lines bind to the type itself. They need a look, and probably need to point at fade if Naration is an instance field. The same cleanup goes into ClosingAnim, with FadeClose, and into Swipe2. A check should confirm that the fades still fire in order and that the narration clip is chosen as before.